The file I/O layer that rewrites image files (directory pointers, next-IFD offsets, chunked copies, MPF entries) is littered with casts that do not change the type of the value being cast. Code analysis flags them as redundant. This clutter makes it harder to spot the casts that really narrow or reinterpret a value, and those matter a lot when writing byte offsets into files. The redundant casts should go, and the bytes written to every file must stay exactly the same.

In this file several expressions are wrapped in a cast to the type they already have. The zero written as the NextIFD placeholder is cast to int, but a plain 0 literal is already int. The copy length handed to copyFileReadWrite is cast to uint, and so is the remaining-size check inside the 1 MB chunk loop. The directory starting offset computed after inserting or replacing a section is wrapped in an outer uint cast, even though it is a uint plus a uint. From how these values are used, the operands are probably uint already, but I need to confirm each type before I drop anything.

The risk is not the cleanup itself. The risk is a cast that looks redundant but is not. A cast that really changes the type can steer which writeValue overload is chosen, and that sets how many bytes land in the file. So I only remove an outer cast after checking that the expression already has that type and that overload resolution stays the same. The NextIFD zero must still be written as a 4-byte int. I keep the inner casts that do real conversions: (uint)lAddedByteSize, (uint)(lAddedByteSize - uiUpperLength) and (long)(fOrg.getFileSize() - 4). The comment about shrink wrapping depends on that inner uint cast of a negative long, so it stays accurate. The uint addition wraps modulo 2^32 with or without the outer cast. The chunk-loop comparison against arrayData.Length compares the same uint value either way.

The same kind of cleanup applies in the sibling writers. Examples are the X3F head mark-bit and rotation writes, MPF size and offset entries, MakerNote count updates, the XMP segment length and dictionary lookups cast to IfdEntry. Each needs the same type check. The XMP length is written big-endian as a ushort, so xmpMetadataLength has to be a ushort already, or dropping the cast would change the segment header width. Casts like (uint)0x00 and (ushort)0x07 on literals do pick the overload and must stay.

A test should confirm that the files written are byte-identical to what the current code produces. The cases to cover are: the NextIFD field after a page is exactly four zero bytes, the directory pointer in the file's final 4 bytes after first insertion and after replacement with both a larger and a smaller section, the chunked copy with a remainder below 1 MB, and the MPF entries with and without a gain map.